Syncing the credits list from server to client data is broken. The last credit entry never gets copied, and the "version" entry at the top is handled as if it were a credit. "name" entries do not carry their text over. Also, after a non-platform step, initialization jumps straight to finishing without first checking the client data.

In the credits merge, `creditClientNode["version"]` is set on its own. The loop then runs `i` from 0 while `i < creditServerNode.Count - 1`. Index 0 is the "version" field, so the loop rewrites it as if it had a "title". It also stops one short, so the final real entry is never synced. I want the loop to skip position 0 and go up to and including `Count - 1`. That covers exactly the entries after "version". I'm keeping the `num` variable rather than switching to `i < Count`, so the intent next to the comment stays clear. For entries titled "name", the code copies a "name" field. What the client displays there is probably "text", so I copy "text" instead. A test should check that a server node with N entries plus "version" gives a client node where every entry, including the last, has the server's title and text.

Separately, when `name` is not "platform", the code starts the `Finish` coroutine directly. I'm routing it through `ClientCheck` instead, so client-side data gets verified before initialization finishes. I still need to confirm that `ClientCheck` ends by starting `Finish` itself, so the flow still completes.